An enemy at the fork in the path has no reliable measure of how far it still has to go to the base. I want a per-unit distance-to-finish value that shrinks as the enemy advances along whichever branch it takes. This lets game logic and tests check real progress toward the base, not just which path point it is on.

The existing fork test checks path point IDs, NeedRemove and the end position. It waits for the unit to leave point 6, asserts it is on 7 or 9, then waits for point 8 and for NeedRemove, and finally checks the unit is within 5 units of path[8]. None of that shows the unit is actually closing in on the base between points. I am adding GetDistanceToFinish on the unit. It should measure the remaining distance along the unit's current branch: from its position to the next path point, then along the rest of the path to the finish. A straight line to the base would not do, because at a fork the straight-line distance can grow while the unit is still making progress.

The test gets renamed to say the enemy is nearing the base. Right after the fork it records the distance, then waits up to 60 for the distance to drop below that value. The later waits stay as they are. The tricky cases are the two branches, 7 and 9, which must both link correctly to 8. The value must also shrink steadily within a segment and not jump when the unit passes a waypoint. I still need to check how the path graph stores the next links so the sum follows the branch the unit actually chose.